Several shared fields in AppSettings have names that say nothing about their purpose. One is string2DimArray, the list-mode download array. Two others are long unreadable booleans: the forced product-data update flag and the library-page CSS edit mode state. Anyone reading the download form or the HTML cleanup code has to trace the fields back to learn what they hold. They should carry descriptive names, with behaviour unchanged.

AppSettings holds three public static fields whose names hide their meaning. string2DimArray is the [i][0] sku, [i][1] name array that DownloadProductDataForm rebuilds from strArrayListProductsToDownload when a list-mode download starts. The worker reads its Length and entries, and ClearDownloadData nulls it. The first long boolean is set to true by button4_Click_1 just before the forced update call. The second mirrors checkBoxEditLibraryPageCssMode and is checked in two places. When it is true, those places reload htmlCleanupReplacement from Legacy.LibraryPageCssPath. The comments even say "name kept, meaning unknown", although the usages make the meaning clear. I'm renaming them to DownloadListArray, ProductDataUpdateForced and EditLibraryPageCssMode and dropping the "meaning unknown" wording.

A plain rename is enough, and I don't want wrapper properties or any change to when the flags are set. These are public statics, so every reference in FormMain, the two CSS reload sites, UpdateProductData and DownloadProductDataForm must switch in the same pass, or the build breaks. While I'm there, I'll align nearby names the same way: UpdateFirstProduct becomes UpdateAllProductData, which matches its region title. productsWithSomeData becomes productsWithMissingData, and strttpResultTooManyRequests gets fixed to strHttpResultTooManyRequests. No behaviour should move. A test only needs to confirm that the project compiles and that a list-mode download still fills and reads the array as before.